The document tab type and its line store are reached through a namespace with an unreadable name, IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA. That makes casts, fields, loops and static helper calls hard to read and search. They should live under a meaningful namespace, TextEditing, and every reference across the project should follow.

In this file, two handlers cast their context argument to IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.DocumentTab. They then check it for null, check a flag on it, and check whether the workspace dictionary contains its key. The namespace name says nothing, and the same fully qualified reference is spread through editor views, the workspace, the search bar, preparation code and static calls such as PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF and CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE. Renaming the namespace to TextEditing and updating each qualified reference keeps behaviour the same and makes the code readable.

I am keeping full qualification rather than adding using directives. That keeps each edit to one line and avoids clashes with other types named DocumentTab, if any exist. ZeilenSpeicher moves with DocumentTab, so its references have to change too. The declaring files and any remaining references elsewhere in the project still need a look. The build is the main test, because any missed reference fails to compile. A quick check that the context cast in these handlers still succeeds at runtime would also help.